The winning line and winning scatter animations cast their stored line or scatter to Winning each time they read the payout or multiplier. These casts look redundant and make the reward and notification code noisy and harder to read. Tidy both constructors so they read the payout directly, with reward amounts and notification text exactly as before.

In the WinningLineAnimation constructor, the reward and the "N x Symbol pays R!" text are built by casting Line, and once the parameter line, to Winning before reading Payout or Multiplier. WinningScatterAnimation does the same with Scatter. The types of Line, line and Scatter probably already expose Payout, and line already exposes Multiplier, so the casts add nothing. The only thing they could do is throw at runtime, and that cannot happen if these members are already declared as Winning. I want to confirm the declared types of these members before removing the casts.

I will read the members directly and keep everything else the same. That covers the use of the parameter line for Multiplier, which refers to the same object as Line right after assignment. Scatter keeps its fixed multiplier of 1, and Duration stays at 1.5f. Nothing outside these two constructors needs to change. A test should check that, for a given bet, user and payout, Reward and Notif come out the same for a line win with a non-default multiplier and for a scatter win.